The WLAN distance configurator's result view never lists the transmit power reserve for either participant. In configurations without PROFINET the reserves are calculated but never listed. Users need to see these reserves whenever they are calculated, which is when no PROFINET is involved.

The method that assembles listResults always adds the two EIRP results and the two received-signal results. It adds ResultTransmitPowerReserveParticipant1 and ResultTransmitPowerReserveParticipant2 only when WlanDistanceConfigurationHelper.HasProfiNet(Core.Model) is true. According to the existing comment, CalculateAndCreateTransmissionReserveViewModel builds those reserve view models only when there is no PROFINET. With PROFINET the two entries are therefore null and get filtered out. Without PROFINET they exist but are never added. Either way the reserves never appear.

The fix is to negate the condition so that the add matches the builder's own condition. I'd rather do this than drop the condition and depend on the null filtering, because the explicit guard states the intent and does not rely on filtering further down. The comment needs rewriting to describe the corrected, consistent behaviour. A test should check both cases. Without PROFINET the list should hold six results, including both reserves. With PROFINET it should hold only the four base results.